The converter-resolution code, and the property provider next to it, is hard to read. Almost every conditional first stores its test in a throwaway local with a meaningless name (flag, flag2, flag3, flag4, isSubclassOf) and then branches on that local. In GetCollectionType a whole LINQ query sits in one of these locals far above the branch that uses it. I want these conditions written directly in the if statements, with behavior kept exactly as it is: the same exceptions, the same order of checks, and the same converter or collection type returned for every input.

Right now ResolveConverter checks for a null component and throws ArgumentNullException("component"). It then returns StyleConverter when the component is a Style. Otherwise it returns EnumerableConverter when the component is IEnumerable and PropertyIndex.Get(component.GetType()).GetCollectionType() is not CollectionType.None. Each of these checks goes through a bool local first. GetCollectionType works the same way. It tests ImplementedInterfaces for a generic IList<> to return EditableCollection. Then it tests for ICollection<> to return ReadOnlyCollection. Then it checks PropertyCollector.IsAssignable(typeof(Style), property), which also returns ReadOnlyCollection. The locals carry no meaning, and in GetCollectionType the IList<> query sits several lines above the branch that uses it, so a reader has to match them up by eye.

The fix is to put each expression straight into its if. I am deliberately not going further. I could merge the two interface queries into one pass, or swap the TypeInfoPair projection for a plain Where on GetTypeInfo(). Either would be tidier, but it would change how the code is written and not just how it reads, and this task is readability only. The query expressions stay character for character. Only their position changes.

The main thing to check is evaluation order and short-circuiting. Each local was assigned just before its branch, with nothing in between that could change state. Inlining therefore evaluates the same expressions in the same order. In ResolveConverter the && still guards the PropertyIndex lookup behind the IEnumerable test. In GetCollectionType, flag2 ran before `CollectionType result;` was declared. Moving it below that declaration has no effect, because the declaration does nothing at runtime. The ICollection<> query is still evaluated only when the IList<> query fails. The null checks still run first, so the exception parameter names do not change.

The same cleanup applies to PropertyValueProvider. That covers the allProperties cache check, the UnsetValue/standard-values condition in the set-value path (which keeps its `out descriptor` inside the short-circuited &&), the DependencyObject and dependency-property guards in ClearPropertyValue, the "Property '{0}' not found!" check, and the IsSubclassOf/IsAssignable filter inside the GetCandidateTypes iterator. Moving the `out descriptor` expression is fine because descriptor is still only read inside the same && chain. Other files in the project probably have the same pattern, and I'll sweep those too.

Existing tests should pass unchanged. If tests are needed, they should pin down the branch results. A null argument throws from both methods. A Style maps to StyleConverter. An IEnumerable whose index reports None does not get EnumerableConverter. A type implementing IList<T> maps to EditableCollection. A type implementing only ICollection<T> maps to ReadOnlyCollection. A Style-assignable type maps to ReadOnlyCollection.